The AppKit editor and its neighbours expose more than anyone uses, and repeat small pieces of logic. Some public members have no outside callers, a property falls back to an editor it should not need, and the save path carries an early-return branch that does no work. I want the public surface trimmed to what callers actually use and the duplicated logic written once. Behaviour for real callers must stay the same, so that later changes are easier to reason about.

In the editor, MainRootEditor returns Application.Shared.PrimaryEditor ?? RootEditor. Its summary says it is the primary editor that holds the project, so I am dropping the RootEditor fallback. When no primary editor exists it will return null, so every caller needs a look to confirm none reaches it before PrimaryEditor is set. ShowsUrl and IdleEventsSuppressed appear to have no outside users. ShowsUrl becomes private, and the IdleEventsSuppressed wrapper goes, leaving the protected virtual SuppressIdleEvents. I still have to search the project for any remaining references. After saving, the code stores FinalizeSaving's result in earlyReturn and returns it if set. I am going to call FinalizeSaving only for its effect and return saved. That is only right if FinalizeSaving never produces a value in practice, which I need to confirm in its body before its return type changes.

GetFirstResponder repeats a pattern that the command code also needs: the view's own first responder, or the view itself, or null. I am moving that into CommandRouter.FirstResponderOf and falling back to this. That helper must return null for a null view. In the other files the same idea applies: menu items are built through a single AddMenuTo path, the command title is computed in one place, the existing-folder check is shared, and the tab lookup is written once. Tests should check that GetFirstResponder gives the same result with and without a responder pane view. They should also check that a successful save still returns true.